The test base class can only prepare one enemy: it takes the wave's single enemy, strips its turrets, stops it and moves it into place. It has no way to put a turret on the player's car. Rule tests for the death match need more than that. They need several enemies of the wave's type at chosen positions, to check how a turret picks targets. They also need turrets of a given type mounted on the player with the stats from their data, to check damage, double damage and effects. The helpers should set these up the same way the game does.

Today `Disarm` casts `Manager.Instance.Enemies.Single()` to `Enemy`. It destroys every child `Turret`, sets the `NavMeshAgent` speed to 0, moves the enemy to the given position, waits a frame and returns it. That works for one enemy only. Nothing lets a test add more enemies or give the player a particular turret. Target-preference tests need at least two enemies at set distances. Damage and power-up tests need a TR1 and an EN1 mounted with their real data.

For extra enemies I want to go through the scene master's own private `spawn` method, reached by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I don't want to instantiate prefabs myself, because then the enemies would come up differently than in play. I take the vehicle type from the existing single enemy and look up the matching vehicle in `DataManager.Instance.Vehicles`. I spawn one fewer enemy than there are positions, at `Vector3.zero`, then wait a frame so the manager lists them. After that I apply the same disarm steps to each enemy and assign positions by index. The order of `Manager.Instance.Enemies` decides which enemy lands where. I expect the original to come first, but that still needs a look. `Disarm` becomes a one-position call to the new helper, so existing callers behave as before. One difference is that there are now two frame waits instead of one.

For mounting a turret, I find the prefab in `Master.Turrets` by `TurretType`, instantiate it and parent it to the player's transform. The stats go through a `CompactTurret`: I map the data entry's `ITurret` values into it, set `Parent = Player`, and map it onto the turret. This is probably how the scene master sets up a mounted turret, and it keeps damage values coming from data rather than from the prefab. The file needs `Assets.Logic.Utils` for `InterfaceMapper`.

The tests should pin down a few things. Target choice between a nearer locked enemy and an unlocked one should prefer the unlocked one. The turret should fall back to searching when the enemy is out of range. Double damage should apply only to the player's turret, giving 80 against the enemy turret's unchanged 25.